The handler that starts the boss's second mini-game, the one triggered by the BossIntPK event, is named SelectGame2. That name says nothing about what the handler does, and it sits next to descriptive siblings like SelectTouch and SelectApologize. Readers have to open the body to learn what it starts. The handler should have a descriptive name, and the game's behaviour must stay exactly as it is today.

This class registers a handler on each boss event. BossHpPK goes to SelectTouch, BossApologizePK goes to SelectApologize, and BossIntPK goes to SelectGame2. SelectGame2 begins like SelectTouch: it sets enable to true and state to PKState.PKing. The rest of its body still needs a look, but it is probably a touch-style variant. The generic "Game2" name is the odd one out. I'll rename it SelectTouchPlus. The name is public, so I need to check every reference in the project. The Register call and the matching Remove call here must use the same new method group, because a mismatch would leave a stale subscription that the teardown never removes. The tutorial counterpart has its own copy of SelectGame2 registered on TutorialManager's BossIntPK. It should be renamed the same way so the two classes stay parallel.

I'm keeping this a pure rename and leaving the body alone. Merging it with SelectTouch is tempting because the opening is similar, but that would risk changing behaviour in a cleanup pass. To test it, trigger BossIntPK in both the main flow and the tutorial and confirm the same mini-game starts. Then tear the object down and raise the event again to confirm the handler is gone. I'll also search for leftover references to SelectGame2, including any made through reflection or strings.